The configuration import/export form casts the Panelevel enum to int every time it checks which pane is active, picks a help topic, or places a label on the import or export pane. Neighbouring code has the same clutter: Panelevel casts when adding pane labels, B1Item casts before setting a combo value or clicking a button, and an object cast on a SQL parameter value. These casts add noise and make it easy to compare against the wrong kind of number. Pane handling should read in terms of the enum itself, and the redundant casts should go, with no change in behaviour.

Right now the form compares PaneLevel, and the panelevel argument of the refresh routine, against (int)Panelevel.Import and (int)Panelevel.Export. It uses the same cast in the switch that sets e.TopicId to "Import" or "Export", and when it calls StaticTexts.AddToPane for the folder labels. The logic itself is fine. The import pane clears the cache and rebuilds the grid, and the export pane rebuilds the list with every row ticked "Y" and hides the remark and combo columns. The only issue is that the int casts make the code look as though pane levels are raw numbers.

I want to drop the casts and compare against the enum directly. That only compiles if the pane-level property and the panelevel parameter are typed as Panelevel, and if AddToPane accepts a Panelevel. Those signatures probably already work that way, or they change alongside this. I still need to check the base form class and the static-text collection to confirm. I prefer that over keeping int in the signatures with a helper that converts, because the enum is the meaning the code cares about. If an int overload of AddToPane stays, the call sites should bind to the enum version.

Some edge cases. C# refuses a comparison between an int and an enum, so any caller I miss fails at build time rather than misbehaving at run time. The switch on PaneLevel needs enum case labels, and any pane value other than Import or Export still falls through and keeps the topic set by the base class. The other form that builds the same labels through eventForm.StaticTexts.AddToPane needs the same edit. While I'm at it I'll remove the B1Item casts on ComboBoxes and Buttons and the object cast on the "@Key" parameter. Those only stay valid if the indexers already return an item type that exposes ItemValue and Click, and if the Value assignment still compiles without the cast. Both need a quick check.

A test should confirm that switching to each pane still sets the right title, that the import pane still rebuilds the grid after a folder is chosen, that the export pane ticks every row, and that the help topic resolves to "Import" or "Export".